Cloning a program line, such as an MP_CheckMixSiloSensors step, loses its Activity and TypeStr values, so the copy differs from the original. Every program line type's clone should carry these two values over, so that copied steps behave and display like their source.

Right now MP_CheckMixSiloSensors.clone() builds a new instance by passing Id, Type, StepNumber, ScaleId, the agitator speeds, the mix silo ids, OrderAt values and the GoTo steps into the constructor, and then returns it. Activity and TypeStr are not constructor parameters, so the copy probably comes back with their default values. The same gap is in every ProgramLine subclass. Each one writes its own clone() that calls its own constructor, so none of them set these two members.

The narrowest fix is to assign this.Activity and this.TypeStr on the new object just before it is returned. I could set them once in a base-class helper instead, but every override builds its copy on its own, so I add the two assignments in each clone. That covers DF_CheckOrderQueue too, which needs a local variable in place of its direct return. A test should clone a line with non-default Activity and TypeStr and check both values match on the copy.